The expired-VIP list form builds its cutoff date by turning the current time into text with the machine's regional format. On PCs with a different date or calendar format, the query can fail or return the wrong cards. Listing expired cards with a remaining balance should work the same on every locale.

Today frmLostVIPInfo_Load calls POS.Class.SysVar.GetDateTime().ToString() with no format and puts the result into the WHERE clause as a quoted literal. How that text looks depends on the client culture, and the server has to parse it back into a date. Sibling forms are moving to passing values as parameters (@p0 and so on) instead of quoted text. So I send the cutoff as a DateTime parameter to PosData.GetPosDataSet. I still need to check that its parameter-taking overload exists and maps @p0 the same way Base.GetDs does.

The old text had no fractional seconds, so I cut the ticks below one second before binding. That keeps the comparison matching earlier behaviour and the other forms. The fixed '2000-01-01' literal is culture-neutral, so I leave it alone. A test should run under a non-US culture and check two things: cards with F_VIPMoney>0 and F_OverDate before now are listed, and a card expiring later in the same second is not.